The share-store helpers are called under different names across the client: here as `StoreManager` and `I18n`, elsewhere under names that are hard to read. Callers should use one readable, consistent pair, `GetShareStore` and `GetI18n`, so the smart-booker code stays easy to follow and maintain.

Right now this page gets its step cell through `ShareHooks.StoreManager(hook).CreateCVal` under the key "smart-booker-Steps", starting from `Steps.DefaultValue`. It binds its layout to `ShareStore.I18n(store)`. Other smart-booker code reaches the same accessors under names that are unclear at the call site. Because one concept goes by several names, it is hard to see that every section reads the same store. I want a single name for getting the share store from a hook, `GetShareStore`, and one for its i18n value, `GetI18n`. I prefer that over keeping the old names as aliases, which would leave two spellings in use.

Only the names change. The key string, the default value and the `AValModule.bind` over i18n must stay exactly as they are, so sections keep sharing one `Steps` cell and the layout still rebuilds on a language change. Every other caller has to move too. That includes the timeout counter, the loading and transacting flags, and the dialog helper call sites, and the wider project probably still needs a look for more. A test should check that the page still re-renders when i18n changes, and that two sections see the same `Steps` value.